The tests for the start scene do not exercise the real game. They build a throwaway scene holding only an ABTestManager, with empty placeholder scenes behind it, and they call its methods directly. The localization check works the same way, on a bare LocalizationManager. As a result, wiring mistakes in the actual scenes go unnoticed. The BB1Big variant button is never checked, and the sphere generator has no coverage at all.

These tests should load the example's own scenes with chosen saved keys and drive them the way the host does. They should also cover BB1Big and the generator.

Right now StartTests has its own Scenes(bool beta) helper. It wipes PlayerPrefs, registers scene 0 as a GameObject carrying only ABTestManager with beta set, and registers scenes 1 to 4 as empty lambdas. It hard-codes VoodooSauce.abTests and then loads scene 0. Click then sends a message to the manager through Engine.Send and advances one frame. The localization test does not load any scene. It just creates a LocalizationManager GameObject and reads from it. So these tests only prove the scripts work when they sit in a scene I built by hand. They say nothing about the real Start scene or whether the buttons land in the right real scene.

The game tests are moving to a shared helper. Play.Start sets the "v" key and any extra prefs, and it resets the cohort and the VoodooSauce flags. It then calls Scenes.Register(release), loads the chosen scene and runs two host frames. Run feeds script lines such as "click ABTestManager BB1" and "frames 1" to Host.Run. I want StartTests on the same path, so both suites describe the game the same way and the local stubs can go. With the stubs gone, the hard-coded abTests list goes as well. The real registration probably supplies the test list, and I should confirm that.

The variant-button test becomes a table of button, expected saved version, expected cohort and expected scene. BB1 gives 0, Default, scene 1. BB1Camera gives 4, bb1ContrCamera, scene 3. BB1Closed gives 5 and scene 3, and BB1Big is a new row giving 6 and scene 3. Start now resets the cohort to null, so for the last two rows I can assert the cohort is null. Before, BB1Closed skipped that check. LornetraGame with true still has to reach scene 4.

The ActivateTest case used to set v to 3 between clicks. Now I start scene 0 with v already 3. Clicking index 0 and index 3 must leave the build index at 0. Index 2 must switch the cohort to bb1ContrCamera and load scene 2.

The release-build test needs care. Start clears the cohort, so setting a cohort and then calling Start would wipe it. I first start scene 0 in release with v 9 and assert the default route: v becomes 2 and scene 3 loads. After that I set the cohort to bb1ContrCamera and re-register the release scenes. I reload scene 0 through SceneManager.LoadNow and run one host frame, then expect v 4 and scene 3. For localization, the default Start loads scene 3 and I take LocalizationManager.instance from it. In the Russian case the culture has to change before the second Start so the manager reads ru-RU. The culture is still restored in finally, and the expectations stay "Уровень 7" and currentLanguage 8. Test parallelization stays disabled at assembly level, because prefs, culture, console output and the loaded scene are all global.

Then I add G25 for the generator. From scene 0, clicking Generator's Generation method and running a frame should leave PARENT with four children. The first child should carry the Sphere tag, layer 22, a Sphere mesh and a VH8_Sphere component. The fourth child should be named GeneratedBomb(Clone), and Source should end up inactive. That pins down both the copying and the bomb replacement.